Label templates coming from the print driver (ZPL) use their own names for serial-number styles, barcode text position and rotation angles. Our drawing-object enums only know our internal names, so those values cannot be read as-is and templates load wrongly. We need the driver's names to resolve to the matching existing values, and we also need an English month style (Jan, Feb, Mar) for serial numbers.

The serial-number style enum ends at SNStyle0000_9999. The text-position enum knows OverPath and UnderPath, and the angle enum stops at Angle_270=270. Driver templates probably carry names like NumericalValue, HexSequence, Up or OneEighty. Looking those up, probably by name parsing, finds nothing. Rather than writing a separate translation table, I'll add alias members that equal the existing values, for example NumericalValue = SNStyle0_999 and TwoSeventy = Angle_270. That way every current switch and comparison keeps working on the same numbers. The RFID enums get the same treatment. The name EightyNinety mapping to Angle_90 is unclear, but I'll keep the driver's spelling.

The one real style addition is EnglishMonth. It has to come straight after SNStyle0000_9999 and before any alias. If it were placed after an explicitly assigned alias, its implicit value would be that alias plus one, and it could collide with an existing style. Because aliases share values, ToString on a value may give back either name, so nothing should rely on it for saving. The barcode command code has to compare against TextPosition.OverPath and UnderPath. Tests should check that parsing each driver name yields the intended value, and that EnglishMonth's value differs from every other style.